A time given without minutes in the sales-analysis-by-quantity request is read wrongly. Typing a bare hour such as "14" is taken as a count of days rather than 14:00, so the period bound lands far past its date. A bare hour, with or without a leading zero, should mean that hour of the day.

TryParseTime first hands the text to TimeSpan.TryParse with the invariant culture and only falls back to the exact TimeFormats when that fails. TimeSpan.TryParse reads a plain integer as days, so "14" succeeds as fourteen days and the fallback never runs. That is the cause. I keep TimeSpan.TryParse for text containing a colon, since the existing comment says it accepts a day part like 1.02:00:00 there. Text without a colon goes straight to DateTime.TryParseExact. I add "HH" and "%H" to TimeFormats: "HH" covers "07" and "14", and the single-character custom specifier needs the percent prefix, or it is read as a standard format. Because the short-circuit can now skip TimeSpan.TryParse, ts is no longer always assigned, so I set it to default before returning false.

A bound like "24" or "25" has no colon and fails HH/H, so it is rejected rather than becoming days. Tests should pin "14" to 14:00 and "9" to 09:00. They should also check that "25" is rejected and that "1.02:00:00" still carries its day part.